The code that lays out the per-label sales rows in the report is hard to read and maintain. The spacing values and the with-tax column position are held in variables named XX, yyoffset and xx. These names say nothing about what they control, and XX and xx differ only by case while meaning different things. Anyone adjusting row spacing or the heading gap has to trace the arithmetic to find out which value to change. I want these locals to have names that state their purpose. The rendered report must stay exactly as it is, pixel for pixel.

Right now the loop builds three XRLabel controls per entry in labelList: a name label aligned with xrLabel70, a price label aligned with xrLabel71, and a with-tax label. Each one's Y is computed as the anchor's LocationF.Y plus yyoffset plus (i + 1) times XX. XX is 25 and yyoffset is 30, which gives the +55 and +80 rows the comment describes. The with-tax column's X comes from a local xx, the right edge of xrLabel71 (its X plus WidthF). The logic is fine. The trouble is that XX reads like a coordinate when it is really the per-row vertical step, and yyoffset gives no hint that it is the gap under the "Report Label Sales" heading.

I'm renaming the locals only. XX becomes rowHeight, yyoffset becomes titleOffset, and xx becomes withTaxX. Values and expressions stay as they are. I did think about turning the two spacing values into class-level constants, or deriving them from the heading control's height. The first widens the scope for no benefit, since nothing else uses them. The second would change positions whenever the designer-sized heading changes, and that is a layout change, not a cleanup. Keeping them as method-local ints with the same literals guarantees the output is identical.

The edge cases stay as they are. With an empty labelList the loop never runs and no controls get added, which matches the existing comment. The i + 1 offset still keeps row 0 one step below the heading. All three LocationF expressions in the loop have to use the new names consistently, and the declaration of withTaxX has to stay inside the loop before detailV2Arr[i] is positioned. Whether other methods in the file have similarly named locals still needs a look, but these names are local, so there is no collision risk.

A test, or a quick snapshot comparison, should confirm that for two or more labels the generated controls sit at xrLabel70/xrLabel71 Y + 55 and + 80, with the with-tax label at X equal to xrLabel71's right edge. In other words, positions are unchanged from before the rename.